When a control is selected in the project tree, its preview should come from the same preview builder as buildings, levels, rooms and control groups. It should show the control's code as a heading, its label and its full details, with text HTML-encoded. This keeps tree previews consistent.

Today, when _isFromProjectTree is set, this details panel resets the session for the control. It then stores a literal from DocPreview.GetPreviewLiteral, passing FieldDescriptor.DescribeControl(eldalorDocControl) and true. The preview code is being reorganised into one builder per element kind. The control case becomes BuildControlPreview, which takes the descriptor and the same showDetails flag. I keep passing true so description, unit and remark still appear. The new builder returns an empty literal for a null descriptor, so I need no extra guard here. I call it directly rather than wrapping the old name, so only one preview entry point stays for controls.

The RoomSettingsUCs using probably becomes dead once the room panel moves under DetailsUCs as a subclass of the level panel. I drop it, but first I check that nothing else in this file still uses that namespace. Other callers of GetPreviewLiteral also need a look. A test should pin down a few things for a control picked from the tree. The stored literal should have the code as an h3 and the label as a list item, plus the detail items. Empty fields should add no item, and markup in the texts should come out encoded.